The sparse array's indexer and its index-enumeration method use confusing local names. The getter calls a column `value` and the cell it reads `value2`, and the setter calls its column `value2` while the incoming item is the implicit `value`. Another method uses a name like `gH_SparseArrayColumn`. The locals should be renamed to plain, descriptive names so the code reads clearly, with no change in behaviour.

Today the indexer getter looks up the column for x with `m_x.TryGetValue(x, out var value)`. It then declares `T value2` and calls `value.Find(y, out value2)`. So the name `value` refers to a GH_SparseArrayColumn and `value2` to the T element. That is backwards from what a reader expects, and in the setter it collides in spirit with the contextual `value` keyword, where the column is called `value2` and the line reads `value2[y] = value`. The method that builds a List<GH_2DIndex> also names its column `gH_SparseArrayColumn`. I want to call the column `column` everywhere and keep `value` for the element. In the getter I can fold the separate declaration into `out T value` on the Find call. The setter's column local then no longer shadows anything confusing.

This is a pure rename, so control flow must stay identical. The IndexOutOfRangeException throws still fire when there is no delegate. The delegate fallback still writes through `column[y]` and returns the computed value. The hit path still returns `column.Values[num]`. I need to check that the new `out T value` in the getter does not clash with any other `value` in that scope. The `val` local in the missing-column branch sits in its own block and does not clash. A similar cleanup of the Equals local in the vertex class goes alongside this. Existing tests of indexer reads and writes, delegate fill-in and index enumeration should pass unchanged.